The orbital bombardment, troop/transport supply and ground invasion code decides whether to record profiling samples by casting the world's profiling level to an int and comparing it with a bare 2. Nothing says which level that 2 means. If the profiling levels are ever renumbered or reordered, these checks could quietly start sampling at the wrong detail level, or stop sampling. The checks should state which named profiling level they sit above, the way a reader would describe it. Which levels turn on these samples should not change.

Today, each of the three simulation sections in this area (the orbital bombardment strength calculation, the troop/transport supply loop, and the ground invasion resolution) is wrapped in a pair of profiling calls. They start with `World.ProfilingStopwatchSet.StartRecordingAgainstSample` and end with `StopRecordingAgainstCurrentSample`. Each call is guarded by `(int)World.DoProfilingLevel > 2`. That makes six identical guards, three start and stop pairs, all using the same literal threshold. To see which detail level turns these samples on, a reader has to open the `ProfilingLevel` enum and count.

The trouble is the cast and the magic number, not the logic. Casting to int throws away what the enum means. A later change to the enum, such as adding a level in the middle, would shift the meaning of "2" without any compiler error. Rather than keep the literal, I want to compare the enum with one of its own members. C# allows relational operators on values of the same enum type and compares their underlying values. So `World.DoProfilingLevel > ProfilingLevel.BasicPerNodeOrPerShipStuff` works without a cast, and it reads as "more detailed than basic per-node or per-ship profiling". That matches what these samples are: finer-grained work done inside per-planet processing.

The one thing I have to confirm before switching is that `BasicPerNodeOrPerShipStuff` has the underlying value 2. Only then is the strict greater-than exactly equivalent to the current check. If the member carries a different value, or the enum has explicit values with gaps, the new guard would change which levels record these samples, and I don't want that. I'll open the enum definition and check it, rather than trust the name. I'll also keep the comparison strict, `>` and not `>=`, so the level equal to the threshold still records nothing here.

The start and stop guards in each pair must stay identical. If I changed one and missed the other, a sample could be started and never stopped, or stopped when it was never started. Either would probably corrupt the stopwatch set's current-sample tracking. So I'll convert all six together. The logging branches driven by `doProfilingLog` are a separate mechanism and stay as they are. I'll also search the rest of the project for other `(int)World.DoProfilingLevel` comparisons. Converting them in the same way would be consistent, though that is outside this file.

For testing, what matters is that the threshold behaves the same. A small check should set `DoProfilingLevel` to each enum value and confirm that the guard is false at and below `BasicPerNodeOrPerShipStuff` and true above it. It should also pin `BasicPerNodeOrPerShipStuff` to its current underlying value, so a reorder of the enum fails loudly rather than silently moving the boundary. Running a bombardment and a ground invasion at a high profiling level should still produce balanced "Orbital Bombardment", "Troop/Transport Supply" and "Ground Invasion" samples.